The HTTP check follows plain-http redirects without any limit, so a server that keeps redirecting keeps the check looping instead of returning a result. A relative Location also loses the configured port and goes to the default port on the same host. The configured username and password are sent to whatever host a redirect points at, not only to the host and port the user set up. The check should stop after a bounded number of hops and report the last redirect's status, stay on the right port, and send credentials only to the original host and port.

Right now the loop creates a fresh HttpWebRequest for each hop. It attaches credentials whenever a username is set. Any response with a plain-http Location header makes it follow, with nothing to end a loop. For a relative Location it rebuilds the url from targetUri.Host, which drops a non-default port. The next request then lands on the wrong port, or on nothing at all.

For the bound, I count hops and follow a Location only while the count is below httpRequest.MaximumAutomaticRedirections. That reuses the limit the framework already defines, rather than a new constant. The post-increment means that once the limit is reached, the Location branch is skipped. The response then goes through the normal classification, so an endless redirector shows up as its redirect status instead of hanging. It also means redirectURL keeps the last Location actually followed, not the final one, so I adjust the comment where it is reported. For credentials, I record the Authority of the first url and attach them only when the current url's Authority matches. Authority includes the port, so the same host on a different port gets no credentials. Relative redirects are rebuilt from Authority instead of Host.

The https check has the same loop and needs the same bound, the same authority check and the same Authority fix. Its cookie handling and response closing probably need a look too. Tests should pin down three things: a relative Location on a non-default port stays on that port, a server that never stops redirecting ends with a redirect status after the limit, and a redirect to another port does not receive the credentials.